In the controller base class, the XML documentation block for building a wallet paging object ends up on the one-line `ToPaging` wrapper instead of on `GetPaging`. `GetPaging` shows no summary in IntelliSense or generated docs. The comment should document `GetPaging`, and the wrappers should keep working unchanged.

Right now the summary, param and returns block sits directly above `ToPaging`, followed by `ToLogPaging`, and only then `GetPaging`. The C# compiler attaches a doc comment to the member that follows it. So the documentation is credited to `ToPaging`, and `GetPaging` has no XML docs. Its only description is the inline note that it builds the same request shape as `GetLogPaging`, but for the wallet service's own paging type.

I could move the comment block down, or copy it onto both members. The simplest option is to leave the comment where it is and move the two expression-bodied wrappers below `GetPaging`'s closing brace. That way the comment lands on `GetPaging`, and the wrappers sit after the method they delegate to. The signatures and bodies stay the same, so callers are unaffected. There is nothing behavioural to test. A check should confirm that `ToPaging` and `ToLogPaging` still return exactly what `GetPaging` and `GetLogPaging` return. It should also confirm the generated documentation XML now carries the entry for `GetPaging`.